When the weapon swap list is set up again on the same open object, for example by calling Setup a second time, weapons appear more than once. The new rows are appended after the earlier ones. Each owned weapon should appear exactly once, however many times the list is set up.

Setup in WeaponChangeUI reads the weapon and weapon stat tables. It then copies and sorts the player's equip list and adds a row for each weapon through SetItemObj. The current weapon is added first, then the rest. The rows go into WeaponChangeUnitDataList, but nothing ever empties that list. A second Setup on the same instance therefore adds a full second set of rows after the first. The existing comment next to the first SetItemObj call already describes this.

The simplest fix is to clear WeaponChangeUnitDataList near the top of Setup, before the current weapon is added. I could instead rebuild the list only on first use. But the player may have gained or lost weapons since then, so a full rebuild is the right behaviour. The infinite scroll base probably reuses item objects from this list, which still needs a look. A test should open the swap list with three weapons, call Setup again, and check that exactly three scroll items are active.